When opening the give-money panel, the label naming the recipient does not show the intended gold and pale-yellow colours. The colour markup may instead appear as literal text or default-coloured text. The recipient prompt should render in its intended colours so the dialog reads correctly.

The open routine resets dollarNum to 0 and textNum to "0". It then fills textNickName with a string.Format template that wraps the prompt text and the target player's nickname in colour tags. The recipient comes from MillionsOfDollars_Data.Instance().playerDataList[toIndex]. The tags are written as color=E1A039FF and color=FFFE99FF, with no leading '#'. Unity rich text expects a hex colour value to start with '#', so these values are probably not recognised as colours. That is the cause of the wrong rendering.

The fix is to put '#' in front of each of the three hex values and leave the wording, the {0} placeholder and the reset logic alone. I could switch to named colours, but that would change the shades, and the hex values already encode the intended ones. Other rich-text strings in the project may have the same missing '#' and still need a look. To check the fix, I would open the panel for a given player and confirm that both the prompt text and the nickname render coloured, with no tag text visible.